The restore tool is moving to a modern .NET target. The UWP installer no longer compiles there because it declares the package lookups with the WinRT collection type. The current-user and all-users package queries, the winget install, provisioning and uninstall should all behave exactly as before. The subtle parts need documenting: how progress is split, how install success is decided, and that the Store ID must match the one in Controller. There should also be an automated check that a machine without winget gets a clean false result and is sent to the Store page.

Today the installer builds two lists of install paths. One comes from PackageManager.FindProvisionedPackages and the other from FindPackagesForUser(string.Empty), and both results are stored in variables typed as Windows.Foundation.Collections.IIterable<Package>. On the new target, WinRT collections probably arrive through the CsWinRT projection as IEnumerable<Package>, so that explicit interface type no longer resolves. The foreach loops only enumerate, so declaring the variables as IEnumerable<Package> fixes the build without changing behaviour. I could switch to var, as the packageManager lines already do. I prefer a named type here because it tells the reader these are plain enumerables and not WinRT handles.

The wider port touches other places. Controller's "Contact us" button calls Process.Start with a bare URL, and that probably needs UseShellExecute set to true to open a browser on the new runtime. Several classes that carried DllImport declarations lose them in their main files and become partial. Whether the interop moves elsewhere still needs a look. Here the winget process already uses ProcessStartInfo with redirected output, so nothing in the launch has to change.

While I am in this file, I want the non-obvious behaviour written down. Progress in UninstallUwpAppAsync gives each removal loop half of the range, and the half is computed with integer division. With (0, 20) each half is 10 points, so 50% of a removal reports 5 in the first loop and 15 in the second. An odd duration such as 15 gives halves of 7 and silently loses a point. I am documenting that, not changing it. A failed removal propagates out of the await and skips the rest of the work, which callers should know. I also want a short label on the current-user branch so it reads as the counterpart of the all-users loop.

For InstallUwpAppAsync, the important facts concern the contract. When winget is absent, the method logs and returns false without throwing, and the caller opens the Store page. After winget runs, success is judged by whether GetCurrentUserObnenexUWPPackageName finds the package, not by winget's exit code. Provisioning runs only after that check passes, fills the second half of the range (for example 80 to 90 within (70, 90)), and a failure there propagates. The process work runs inside Task.Run so the blocking WaitForExit does not freeze the UI. Asynchronous reads start after Start and keep both pipes drained, so winget cannot stall on a full buffer. Two field notes also matter. The path lookups match only the part of appFamilyName up to the underscore. The uwpId must equal the copy in Controller, which uses it for the Store link.

Edge cases to keep in mind: a machine with the package neither provisioned nor installed for the current user skips both removal loops. A winget run that exits cleanly but leaves no package still counts as a failure and dumps the collected winget logs. FindPackagesForUser with an empty string means the current user, and that stays as it is.

For the test, I want the winget-missing path pinned down, since it needs no Store access. The test creates a UWPInstaller, subscribes to both events and calls InstallUwpAppAsync(70, 90). It then asserts a false result, exactly one log line reading "Winget not found. User should download the UWP from store manually.", and no progress events at all. That last assertion guards against progress leaking out before the early return. The test probably depends on winget being absent wherever it runs, so I will check how wingetPath is resolved before relying on it in shared test environments.